The tree-walking helpers in the Utilities namespace can only be called in static form today, so callers have to write things like AncestorsAndSelf(node, getParent) instead of reading the walk off the node itself. Code that walks SCL element trees and other parent/child structures ends up wordy and inconsistent with LINQ-style chains. I want AncestorsAndSelf, Ancestors, DescendantsAndSelf and Descendants usable fluently on any reference-type item, as node.Ancestors(getParent) and the like. Their behaviour must stay exactly as it is now.

The four helpers already hold the walking logic. AncestorsAndSelf lazily climbs through getParent, yielding the item first and stopping at the first null parent. DescendantsAndSelf does a depth-first pre-order walk with an explicit Stack so deep trees do not grow the call stack. Ancestors and Descendants are the same walks with Skip(1). Both walks call Utils.ThrowIfNull on the starting item. All four are plain static methods, so every caller has to name the helper and pass the item as an argument. That is the only thing I want to fix.

The smallest fix is to put `this` on the first parameter of each method, so that they become extension methods on T where T : class. Wrapper methods or a separate fluent class would duplicate code for no gain. Existing static calls, including the internal calls from Ancestors and Descendants into the AndSelf variants, still compile unchanged. This only works if the enclosing class is a non-nested, non-generic static class, so I still need to check that.

The edge case that worries me is name collisions. These names match LINQ to XML's XElement.Descendants and Ancestors, and the new tests call single.Descendants(Scl + "LN0") on XElement. C# prefers the instance method, and the argument is an XName, not a Func, so overload resolution should still pick the XML API. It is still worth checking files that import both namespaces. A null receiver still throws through ThrowIfNull. A test should pin down that the extension form yields the same sequences as before: self first, pre-order, and a root whose Ancestors is empty.